Unsettling a paid bill is not atomic. The handler gives back the loyalty value, takes the bill's cash out of the day's cash in hand, zeroes the payment columns and sets the bill back to Pending. If a later step fails, for example because the comment is too long for its column, the earlier updates stay saved. The customer's card is credited and the cash in hand is reduced, but the bill is still Paid. Retrying then credits the card a second time. A failed unsettle should leave everything unchanged, and a retry should apply each effect once.

At present btnOk_Click opens and closes the connection around every statement but the loyalty select. That covers the loyalty update, the cash-in-hand read and its update, and the later bill updates. Each one commits on its own, so an exception part-way through, such as the bill update failing, leaves the customer's Value raised and CashIn_Hand lowered while Bill_Status stays Paid. The doc comment admits this. A retry reads the card and cash state again and applies the credit and debit a second time.

My fix is to open the connection once after reading the bill row, begin a SqlTransaction, and enlist every command and every data adapter select in it with cmd.Transaction or da.SelectCommand.Transaction. SqlClient rejects a command on a connection with a pending local transaction unless it is enlisted, so I can't miss any of them. I considered writing compensating reversals in the catch block, but those are fragile and could fail partway themselves. One transaction that commits only after the last update is simpler. If something throws, closing or disposing the connection rolls the transaction back. I still need to check that the existing error path closes the connection and that the commit comes before the success message. The doc comment also needs rewriting.

The test should run an unsettle on a bill paid with cash 215 and loyalty 100, with the card value at 50 and cash in hand at 1000. It sets a comment longer than the column so the last update fails. It should assert the "RunTime Error 40043" message and that the state stays 50.00, 1000.00, Paid, Paid. Then it retries with a valid comment and expects 150.00, 785.00, Pending, Pending, which shows the card was credited exactly once.